In LevelManager, the code that loads a package's crosswords and builds the level buttons has picked up some clutter. There is a flag that is set and never read, and a local position that is captured and never used. Some variable names say the wrong thing: the parsed JSON is called listUsers, and the resource path is called serializedData. There is also a redundant ternary on a boolean, and a cast that does nothing. This makes the loading code harder to read and produces compiler warnings. The cleanup must not change behaviour: loading, progress and time-trial unlocking should work exactly as before.

Right now, when a crossword has no questions, the loader builds a Resources path of the form crosswords/category{c}/package{p}/tts{id} and stores it in a variable called serializedData. That name is wrong, because the value is a path, not data. The loader then checks whether the text contains "data": to decide whether to unwrap a "data" object. Along the way it sets a bool newType in both branches and never reads it. The parsed JObject is named listUsers, which looks like a leftover from unrelated code. In the level-button loop, Vector3 pos is taken from the button's transform and then ignored.

I'm renaming serializedData to path and listUsers to jsonContent, and dropping newType and pos. The two format branches keep their exact logic, so both file shapes still deserialize the same way.

timeTrialOpen is currently set with package.progress >= 100 ? true : false; I'll reduce it to the comparison itself. In the per-button progress I'll drop the second float cast. The numerator is already cast to float, so the division stays floating-point and the result doesn't change. The case where totalQuestion is zero behaves the same either way.

I considered folding the two deserialization branches into one, for example by always parsing a JObject and falling back to the root. I decided against it: that changes behaviour, since the Contains check matches the substring anywhere in the text. It is outside a pure cleanup, so I'm leaving the format detection as is. Nothing outside this class should change, and since all the renamed names are locals, no other code can depend on them.

A check should pin down that both file formats still load and that a package at 100% still unlocks time trial while a package below that does not. It should also confirm that each level button's fill target is still solved divided by total as a fraction.